The second strain-gauge input reading, LEVEL_A_IN_4 (axle 2), is not treated as always active, while its neighbour LEVEL_A_IN_3 (axle 1) is. The second axle's ADC reading should be available in the same way as the first, so both axles are handled consistently.

In the LevelParamID enum, LEVEL_A_IN_3 = 199 carries the AlwaysActive attribute along with its DescriptionResource. LEVEL_A_IN_4 = 200 has only the DescriptionResource. Both are the ADC readings from the strain-gauge inputs, for axle 1 and axle 2, converted from bits to volts. Whatever code reads AlwaysActive probably keeps flagged parameters enabled no matter the other configuration, so axle 2 currently behaves differently from axle 1 for no clear reason. I'm fixing this by adding the same attribute to LEVEL_A_IN_4 rather than special-casing the value in consumer code. That keeps the attribute as the single source of truth.

The numeric value and description resource stay as they are, so anything already serialized is unaffected. I still need to check whether other places list the always-active parameters by hand and would need LEVEL_A_IN_4 added. A test should confirm that both LEVEL_A_IN_3 and LEVEL_A_IN_4 are reported as always active through whatever helper reads the attribute.